The WAPRO-to-shop product sync corrupts or loses data in several places. Gross purchase prices and net prices derived from gross come out wrong. Additional prices for new articles collide on IDs or are never written to WAPRO. Updated alternative descriptions are re-inserted instead of updated. The per-product shop update walks over every product instead of the one being handled. A failure to set a product's category silently stops the rest of that product's update instead of being reported.

The sync should compute VAT correctly, write new additional prices and description updates properly, and log category failures without aborting.

The VAT arithmetic is the most visible problem. For zakupBrutto the code multiplies CenaZakup by (Convert.ToDecimal("1.00") + StawkaVAT) / 100. With a 23% rate that factor is 0.24 rather than 1.23, so gross purchase prices come out far too small. The netto-from-brutto branch has the same shape and also parses "1,00" with a comma. Whether that string converts correctly probably depends on the culture. The correct factor is 1 + StawkaVAT/100. I'll use decimal literals (1.00m, 100m), which removes the culture dependency entirely. This assumes StawkaVAT is stored as a percentage like 23, which the /100 in both formulas implies.

The additional-price ID comes from dcWapro.CENA_ARTYKULU.Max(ID_CENA_ARTYKULU) + 1. That query only sees rows already in the database, but new CENA_ARTYKULU objects collect in lBulkInsertCenyDodatkowe until the bulk flush. Two articles in one batch would therefore get the same ID. I'll also take the max over the pending list when it is non-empty and keep the larger value. I'm not adding a separate counter, because the list already holds the information.

The flush for that list has two bugs. It calls BulkUpdate, so rows that don't exist yet are never inserted, and it then resets lBulkUpdateCenyDodatkowe instead of the insert list. Combined with the ID logic, the stale insert list would keep growing and its rows would be resubmitted. It must become BulkInsert and clear lBulkInsertCenyDodatkowe. The description flush has the opposite bug: the "Opisy-1" branch calls BulkInsert on lBulkUpdateOpisyW2S. It should be BulkUpdate keyed on o_Id.

In the per-shop section, the loop iterates products2 even though we are already inside the handling of a single product c. Every product would be re-processed once per outer iteration, which costs a lot and may overwrite data. I'll loop over a one-element list containing c. That keeps the existing loop body and transaction handling as they are, instead of restructuring the block around a bare variable. I still need to check that nothing else in that body depends on the loop covering products2.

When setting the category fails, the else branch sets changePo = false, which probably suppresses the later product update. A category failure should not block price or stock changes. I'll drop that assignment and write a warning to evLog with the product symbol and produkty.ErrMsg, guarding against evLog being null since it is optional in this code.

Tests should check the following:
- zakupBrutto for CenaZakup 100 and rate 23 equals 123.
- zNetto for zBrutto 123 and rate 23 equals 100, under both Polish and invariant cultures.
- Two new articles in one batch receive distinct consecutive price IDs above the database max.
- After the flush, those rows exist in CENA_ARTYKULU and the insert list is empty.
- Updated descriptions modify existing rows rather than duplicating them.
- A forced category failure logs the warning and the product's other changes are still applied.